The spiral particle effect loops over DressingMaximumBuildings, a constant that has nothing to do with particles. Its shape only comes out right while that constant equals 40. It should always draw forty particles in four turns, so that tuning building limits can never distort it.

Right now the spiral loop runs from 0 up to DressingMaximumBuildings. The angle and height inside it are worked out from i/40, so the curve is four turns rising to 12 blocks, with the radius growing from 1 to 2.8. The comment even admits this only lines up when the building constant is 40. If someone raises that limit, the spiral goes past its intended height and number of turns. If they lower it, the spiral is cut short. The reason is that a value that happens to be 40 is being used as a general number.

I'll make the loop bound a plain 40, so it matches the fractions that already use 40. I'll also drop the caveat from the comment. The same misuse is being fixed in other places: confetti bursts, a note pitch step, a distance label, and a race item clamp all become 40. The rover and bus spots get proper transport catalog indices instead. A test should check that the spiral spawns exactly 40 particles and that its last one sits just under 12 blocks above ground.